Clicking a slot label in the manager is meant to open that slot's folder in Explorer. It does this by handing explorer.exe the configs folder path unquoted. When the configs folder sits under a path with spaces, such as one inside Program Files, Explorer splits the argument at the first space and opens the wrong place, usually the Documents folder. The same happens with the configs list file and with double-clicking the game or configs folder boxes. Each of these should open exactly the folder or file it names, wherever it lives.

Each of Label2_Click through Label6_Click checks ConfigSet against 1 to 5. It then passes explorer.exe the value of ConfigsPath joined with a slot folder name. Label2 maps to Slot1, 6, 11, 16 and 21. Label6 maps to Slot5, 10, 15, 20 and 25. The comment says a ConfigSet outside 1..5 opens nothing. The argument goes in as a bare string, so Explorer parses it as a command line and treats any space as the end of the path. Nothing else is wrong with the path itself, so the bug only shows when a folder name contains a space. That is also why it is easy to miss.

The fix is to wrap the whole argument in double quotes in all twenty-five branches. Here no trailing backslash can sit against the closing quote, because the argument always ends in a slot name such as Slot8. In command-line parsing, a backslash before a quote escapes it, so that matters. The argument can be built as an opening quote, then ConfigsPath and the slot name, then a closing quote. Windows paths cannot contain a double quote, so no quote inside the path can break the wrapping.

The repetition here invites a rewrite: five handlers, each with five branches, that could become one helper computing the slot number from ConfigSet and the label. I am leaving that shape alone. The job is a quoting fix, and folding the handlers together would mix a structural change into it. It would also make it harder to check that each label still maps to the same slot as before. Another option is Process.Start on the folder path alone, skipping explorer.exe. But the rest of the form calls explorer.exe explicitly, and keeping one way of opening folders is simpler to reason about.

The same quoting belongs everywhere the form hands Explorer a path. The files.txt prompt needs it the same way. The GameDir and ConfigDir double-click handlers are different, because they pass the textbox text as it stands. The folder dialogs store folders ending in a backslash, so quoting that text alone would leave a backslash right before the closing quote and escape it. Those two need the trailing backslash trimmed before they are quoted, and their doc comment should say so.

For the tests, the shared base probably lets each test pick a different stored ending, and the explorer test sets it to a forward slash. That choice would hide the trailing-backslash case. The stored folders should always end in a backslash, as the dialogs store them. The switch can then go, and the folder double-click checks should expect the folder with no trailing separator. The slot label checks, such as Label4 under set 2 opening Configs plus Slot8, should still pass. I still need to look at how the explorer assertion compares its argument, probably with the quotes stripped.

A test should pin down that each clicked label opens the right slot folder for its set as one whole argument. It should also show that a folder with a trailing backslash opens as that folder and not with a broken quote. A root under a name containing a space would show the splitting is gone. I need to check that the temp-based root the tests use works with a space in it on both Windows and Mono before relying on it.